The environment view shows smoke and movement sensor states with the wrong severity. When the smoke sensor reports fire, or the movement sensor reports a failure, the row is marked Normal. In the quiet state it is marked Error. Operators can miss a real fire or intrusion, and they see false alarms when nothing is wrong. The colouring should match the text: an active smoke or movement flag should show as Error, and an inactive flag as Normal.

Right now the smoke and movement rows reuse the rule from the AC fail flags, where a true flag means power is present and so maps to StateEnum.Normal. For these two sensors that rule is wrong. The label already selected for a true EsSmokeSensor is EnvironmentViewModel_EsSmokeSensor_Fire, and for a true EsMovementSensor it is EnvironmentViewModel_EsMovementSensor_Fail. So the text says fire or fail while the state says Normal. The text and the state disagree, and the text is the part that reflects what the flag means.

The fix is to invert only the state argument for these two rows, so true gives Error and false gives Normal. The label selection stays exactly as it is. I could instead negate the flags where they are parsed, but that would also flip the labels and would affect anything else that reads v.Status. Keeping the change local to the view model is narrower. I am leaving the AC rows alone, because their comment and their mapping agree. The comment above the smoke and movement rows has to change too, because it currently says these flags follow the same rule as AC. It should say they follow the opposite rule. The light-barrier block that follows is a separate concern and stays unchanged.

A test should feed samples with each flag true and false, and check both the text and the state. True should give the Fire or Fail text with Error, and false should give the Norm text with Normal. The test should also check that the AC rows still map true to Normal.